Tapping a sight (Sehenswürdigkeit), either in the list or on a map pin, still routes through an old detail function. Other views now open their details through view-style functions. Sights should do the same, so that navigation is consistent and lands on the proper sight view.

This view currently returns Gem2GoFunktion.BT_Gem2Go_Sehenswuerdigkeit_Details from ItemTappedFunction. It uses the same value as TargetFunktion in the LoadContentEventArgs that it builds for each map pin's ClickActionData. That means both entry points, list tap and pin click, are tied to the old identifier. Other views are moving to view-style targets, such as PoiView for POIs, TourenView for routes, ACO_HTML_SIMPLE for HTML and Text for text. To match them, I switch both places in this view to SehenwuerdigkeitView. The spelling of that name is unusual, but I keep it as given, because it has to match the enum member.

Both spots must change together. Otherwise a list tap and a pin tap for the same sight would open different screens. I keep SourceItemData and the GenericView target as they are. Whatever handles GenericView switching probably needs to map SehenwuerdigkeitView to the sight detail page, and I still need to check that. A test should check that a list tap and a pin tap both produce SehenwuerdigkeitView, with the tapped sight as SourceItemData.